When a drive mapping is written to the MountPoints2 registry key, the username string is lost. It is stored under "_LabelFromReg", and a later DWORD write to that same value name replaces it. The username and the provider flags should both be stored, each under a distinct value name, so neither clobbers the other.

The current code builds the subkey under REG_MOUNTPOINTS2 for the local drive and writes driveMapping._username, or an empty string, as a string value named "_LabelFromReg". It then sets "_ProviderFlags" to 1. Finally it sets "_LabelFromReg" again, this time as a DWORD 0x00020000. The existing comment admits this second write replaces the string, so the username never survives. isSuccess still ends up true, which hides the loss.

The fix is to give each value its own name. I'll store the string as "_username", matching the field it comes from, and write the 0x00020000 DWORD to "ProviderFlags" rather than reusing the label name. "_ProviderFlags" = 1 stays as it is. I'm not changing the value types or the isSuccess chaining. Whatever reads these values elsewhere still needs a look, because anything expecting "_LabelFromReg" would now find nothing.

A test should confirm that after the write, "_username" holds the username string, or an empty string when the username is null. It should also confirm that "ProviderFlags" is the DWORD 0x00020000, "_ProviderFlags" is 1, and the method reports success.